Several local variables in this tooling code have names that say nothing about their purpose or are misspelled. Regex objects are called `yes`, a directory path is called `workplace`, a single feature is called `features`, a label folder path is called `import`, and the default label path is spelled `deafultLbl`. There is also a stray double semicolon. These names make the parsing, layer-lookup and label-file code harder to read and review. I want the locals renamed so each name says what the value holds, with no change to behaviour. The label file name on disk must stay as it is.

The code works, but several locals mislead the reader. In the command-parsing branches, a `Regex` matching "!" is called `yes`. It decides whether `split1[0]` or `split1[1]` is taken as `command` or `attribute`. What it actually detects is a comment marker, so `comment` is the honest name. In the layer-name block, the same `yes` name is reused for two unrelated patterns. The first checks for `.gpkg;` in the connection string, and the second is `^main\.`, which is matched against the layer name and then used to split it. Because it holds two different patterns one after the other, a content-specific name would be wrong for one of them. I'll use the neutral `re` there.

The other names are smaller fixes. `workplace` holds the result of `Path.GetDirectoryName(filePath)` and is passed into a `FileSystemConnectionPath` for a shapefile datastore. The usual term for that is workspace. `features` is the single `Feature` cast from `rc.Current` inside the cursor loop, so the plural is misleading, and `feature` fits. `import` in `GetLabelFile` is just the folder searched for `*.txt` label files, so `labelFolder` describes it. In `GetDefaultLabel`, the variable `deafultLbl` is a typo and becomes `defaultLbl`. The same line ends in `;;`, and I'll drop the extra semicolon while I'm there.

One thing I must not touch is the string literal "deafult.txt" inside `GetDefaultLabel`. It looks like the same typo, but it names a file under ToolData/LabelFiles. The shipped file is probably spelled that way. If I "correct" the literal, `File.Exists` would return false, and the method would return `string.Empty` without any error. Renaming that file is a separate decision with deployment consequences. So only the variable name changes here.

I'm renaming rather than restructuring. For example, I could hoist the `Regex("!")` into a shared static field, since it is built in both the `split1.Length >= 2` branch and the `split1.Length == 1` branch. That would be a structural change, though small, and this task is only about readability. Keeping each regex local, under a clearer name, keeps the edit purely lexical and easy to review.

Scope collisions are the main risk. `comment` is declared separately in two sibling branches, which is fine in C#. I still need to check that no enclosing scope already declares `comment`, `re`, `feature`, `workspace` or `labelFolder`. C# rejects a local that shadows another local in an enclosing scope, so a conflict would surface at compile time rather than as wrong behaviour. Every use must be updated together: both `IsMatch` calls and the `Split` call on `re`, `Convert.ToString(feature[field])`, the `Uri` constructor argument, and the three references to `defaultLbl`.

Behaviour should be identical afterwards. Any test should pin the outcomes that the renamed code touches. A line whose segment contains "!" must still leave `command` or `attribute` unset. A GeoPackage layer named with a `main.` prefix must still resolve to the bare, quote-trimmed name. Reading attributes from a shapefile path must return the same field values per object ID. `GetDefaultLabel` must still find the existing "deafult.txt" when it is present and return an empty string when it is absent.